In the character orbit script, the two fields for the mouse drag are named p1 and p2. Nothing in those names says which one holds the position where the press on the player started and which holds the current drag position. Readers have to trace the update loop to work it out. The fields should get self-describing names, and the drag behaviour must stay exactly as it is.

Right now p1 is set to the mouse position when a press hits the player layer, and to Vector2.zero when the press misses. While p1 is non-zero and the left button is held, p2 takes the current mouse position. The orbit speed comes from p2.x minus p1.x, so the offset is measured from the press point and not from the previous frame. Those roles are already described in the nearby comments, so the names p1 and p2 add nothing. I'm renaming them to pressPoint and dragPoint to match that logic. Adding comments to the declarations would be the other option, but it keeps the opaque names at every use site.

This is a pure rename. Both fields are private, so probably nothing outside the class refers to them, though a quick search is worth doing. The zero-vector sentinel, including its quirk at screen corner 0,0, stays unchanged. A test, or a manual check in play mode, should confirm that pressing on the player and dragging horizontally still orbits at the same rate, and that a press which misses the player still does nothing.